The schedule editing screens use unclear names for shared state: the current schedule ID, the audit caption used in change logs, and the edit-mode flag. Give these readable names so the schedule settings and weekday code can be maintained and reviewed safely.

In this file, the weekday times and the schedule settings are saved through Schedule_Weekday_UpdateMultiRecord and Schedule_Settings_UpdateMultiRecord. Both calls are keyed by GHXH46JLt5d.ToString(). That name is unclear. It is, in effect, the current schedule ID, and the other schedule screens use the same field for their load and save calls. Readers have to trace it to learn what it holds. I am renaming it to iScheduleID. Elsewhere, SYcH4bORs7i becomes sAuditCaption, because it is the label passed to WriteClientAttendanceLog. The edit flag n1qH4VRPthO becomes isEditState.

This is a rename only. The values, keys, and call order stay exactly the same. The field is shared across several screens, so its declaration and every use have to change together. Otherwise the build breaks, which in a way gives the check for free. The ID-change path reassigns the ID before the name and description updates and the settings reload, and its comments must follow the new names. A test needs to confirm that saving weekday times and settings still writes to the same schedule row as before.